The event-activity code that creates activities from reported events still uses the old workflow vocabulary. It names enum members such as bbAufAuftrag, bbAufAngebot, Ohne, Ja/Nein/Fragen and Aktivitätenverweis that the current workflow and archive types no longer define, so the code does not build against them. It should use the current terms: Regie, Projekt, Wartung and Adresse as the Vorgang kinds, and None, Automatisch and Wahlweise for the create and show settings. Activities created from an event should start as open and be recorded as coming from an event, so they can be told apart from activities entered by hand.

Today the class builds one activity per matching event activity and fills in its fields. The status is AngelegtAutomatisch and the capture kind is PCErfasst. If a document is attached, the class clones it into the archive with two references. The first reference comes from GetVorgangsArt and GetBezugsArt. These switch on clsWorkFlowSrv.enuVorgang using the old members Ohne, bbAufAuftrag, bbAufAngebot, bbAufPreisanfrage, bbAufGesAdr, bbAufProjekt, bbAufObjekt and Sonstige. They map those to enuVorgangsArt members (KWA, ANB, PRA, Ohne) and enuBezugsArt members (Adressauszug_100, ProjektNr_180, ObjektNr_135, ohne). AktivitätAnlegen and AktivitätAnzeigen switch on Nein, Ja and Fragen.

None of those names match the enums as they are now defined. The new event-parameter class states that its enuVorgang carries the same values as clsWorkFlowSrv.enuVorgang, and its members are Projekt, Regie, Wartung, Adresse, Bestellung, Eingangsrechnung and a catch-all. Order, offer and price request no longer exist as Vorgang kinds, and Regie takes their place as the only kind that carries a Vorgang number. I have to rename the case labels and return values, not just patch a few spots. Regie returns enuVorgangsArt._0_Regie with the activity's number and leaves the Bezug empty. Adresse, Projekt and Wartung go to enuBezugsArt._04_Adresse, _01_Projekt and _02_Wartungsanlage with the number and leave the Vorgang empty. None, Sonstiges and everything else return _n1_Keine for both and clear both numbers. Wartung replaces the old object case, so the doc comments and the inline comment near the archive call need to say "maintenance" instead of "object". The second archive reference becomes enuBezugsArt._20_Aktivität.

The create and show settings map one to one. None returns False and Automatisch returns True. Wahlweise keeps the current behaviour: AktivitätAnlegen creates the activity without asking in silent mode and otherwise prompts, and AktivitätAnzeigen prompts with the same message box. I am not changing any control flow here, only the names.

The status and capture kind are a real change in meaning, not just a rename. Setting enuStatus.Offen makes event-created activities show up as open work. Setting enuErfassungsArt.AusEreignis records where they came from, which PCErfasst hid. I am choosing Offen over whatever now stands in for "created automatically" because the origin is already carried by the capture kind.

I am fully qualifying clsBnNETRessources.GetAppName and clsBnNETErrorLog.SilentMode as ALVEDOR.Basics.bnNETBasis. The short names probably no longer resolve unambiguously in this project. Qualifying them is cheaper and clearer than adding or reordering imports that could affect other names in the file. The SilentMode logic stays the same: it is set True only around archiveFilesCloneExt and reset to False for every activity.

One edge case: Bestellung and Eingangsrechnung have no case of their own in either helper, so they fall into Case Else and clear both numbers. That matches the "all other kinds leave both empty" comment, but someone should confirm it is what they want. Tests should pin down the full mapping of both helpers, including the ByRef number being cleared or passed through, and the Case Else path. They should also cover the three create settings with _bSilentMode on and off, and check that a newly created activity carries Offen and AusEreignis.